The attack state's normal swing repeats its own checks for a missing or dead target before the range test, apart from the shared helpers. Whether a swing lands should be decided in one place, consistent with the other attack paths, while still never striking a missing or dead target.

Today `Strike` reads `m_actor.Target`, requires it to be non-null and not `ActorScript.IsDead`, and requires `ActorScript.IsTargetInRange(m_actor, m_actor.AtkRange)`. Only then does it call `Hit` with a 1000 ratio and `AtkAttribute.Normal | AtkAttribute.basic`. The null and death guards duplicate validation that probably belongs to `IsTargetInRange`, or to `Hit`. That still needs a look. I plan to reduce `Strike` to the range check followed by `Hit` on `m_actor.Target`. The range check stays the single gate, instead of keeping a second local copy that can drift from it.

The edge cases are a null target and a target that dies between swings. If the range helper does not already reject both, dropping the local guard would hit nothing or a corpse, so I must confirm its behaviour first. Some tests pick an enemy skill with `Single()` or `[0]`. They should select "더블어택" by name so they don't depend on how many skills an enemy has or their order. A test should pin down that a swing at a dead or absent target leaves HP unchanged, and that an in-range live target loses HP.